The user summary window has no way to show the signed-in user's statistics for the current campaign. The client needs to fetch those statistics from the server so the window can display them. When the fetch fails, the window should be told there is nothing to show instead of breaking.

This API client already wraps server endpoints. It posts JSON built with WithKey and checks replies with ErrorOf. Fire-and-forget calls like insert_user_activity go through TimetrackRequestQueue. Nothing yet asks for the user's campaign statistics. A summary is a read that only matters while the window is open, so queueing it for retry makes no sense. I'll post directly with Post to get_user_summary/, sending campaign_id under the key, and hand the result to a callback. That matches the callback style of SendApplicationLog. On error the callback gets null, and the window has to handle that.

The method is async void, so any exception that escapes it cannot be caught by the caller. A reply with no error but a missing "summary" field would probably throw inside ToObject, and that needs a look. A UserSummary data type with JSON mappings has to exist, along with the window that calls this. A test should check that a good reply gives a filled-in UserSummary and an error reply gives null.